RSChartType's shared instances for pie, bar, stackedBar and line are never assigned. As a result, the create methods hand back null instead of a usable chart type, and callers that pick a chart kind end up with nothing. Each kind should yield its own working instance.

The class keeps one static readonly instance per kind: CONST_PIE, CONST_BAR, CONST_STACKEDBAR and CONST_LINE. The create methods are documented to return these shared instances. None of the fields has an initializer, so each stays null and every create call probably returns null. The doc comment says 0 is pie, 1 is bar, 2 is stackedBar and 3 is line, so I will give each field an initializer that builds it with the private constructor and its matching variant number. Initializing at the declaration is simpler than adding a static constructor, and it keeps each value next to its field.

The sibling RSChartType classes have the same gap and get the same fix. One of them also has CONST_UNKNOWNVARIANT, which should be built with variant 4. A test should check that each create method returns a non-null instance with the right variant. It should also check that calling the same create method twice gives back the same object.